In the cheque log report's permission properties, the local variable that holds the current user is named `instance`. That name says nothing about what it holds, so the access checks are harder to read at a glance. The checks should read clearly as being about the current user, with no change in behaviour.

Two property getters in the cheque log report class fetch User.Instance into a local called `instance`. They then return whether that user is an admin, has full access, or passes a specific report permission. One getter checks CanReportVendorLedger and the other checks CanReportPayrollJournals. The logic is fine. The name just repeats the property it came from rather than saying what the object is. A reader has to look up a line to confirm that `instance.IsAdmin` means the current user's admin flag.

I'll rename the local to `user` in both getters and keep the expressions and the order of the || checks exactly as they are. I considered inlining User.Instance three times in each getter, but that would read the singleton repeatedly, so a single local stays. Other getters elsewhere in the class may follow the same pattern and are worth a look for consistency. Since behaviour doesn't change, existing permission tests should pass untouched. At most, a test could confirm that each property is still true for admin or full-access users and otherwise follows its own vendor-ledger or payroll-journal permission.